When the purchase invoice detail grid is sorted or filtered, opening the sales rate calculation for the selected line can show the wrong item, because the selected grid row does not always match the same row in the detail table. Selecting the blank new-entry row can also fail. The calculation should always open for the line the user actually sees selected, and do nothing on the blank row.

Today the handler takes ucDetail.dgInvDtl.Row and uses it straight as an index into dsPurInv.Tables[1].Rows, then passes that row's FKSeriesID, ID and SrNo to frmSalesRateCalc. The old comment admits this only holds while the grid and the table share the same order with no sort or filter. Once the user sorts a column or a filter hides rows, the grid's row index points into a view, not the raw table, so the wrong DataRow is picked and the user edits rates for an item they did not select. The blank new-entry row at the bottom has no list row behind it, and indexing with it can fail or point at the wrong row.

I resolve the row through the CurrencyManager the grid is bound to, using BindingContext with the grid's DataSource and DataMember. Its List is the view in the grid's order, so indexing it with the grid row gives a DataRowView whose Row is the right DataRow. I check that the index is at least 0 and below List.Count, and I skip opening the form otherwise, which covers the new-entry row. The outer null and table-count checks stay as they are. A test should sort the detail grid, select a row, and check that the IDs passed match that visible line. It should also check that picking the blank row opens nothing.